Several scene builders each carry their own private copies of the NGUI helpers that make labels, sprites and click-wired buttons. These copies differ slightly. One binds only a single argument, another skips the sprite's active flag, and a third returns nothing. The helpers should exist once, so every scene builds and wires its widgets the same way and a fix reaches all scenes at once.

Today MatchScene defines Button, Label and Sprite itself. Its Button creates the UIButton through Host.Build.Add, adds a UISprite named "btn_" plus the lowercased name and a BoxCollider, and builds an EventDelegate whose parameters take the params args. It then appends that delegate with onClick.Add. The lobby builder has its own Button and On, which bind at most one argument by replacing parameters[0], and its own Label and Sprite, whose Sprite has no active flag. The title builder has a void Label and an On that takes a UIButton. I'll move Label, Sprite, a generic Button and On into Host.Build and have each scene pull them in with using static Host.Build. On adds through EventDelegate.Add, which probably avoids adding the same delegate twice, where onClick.Add does not. MatchScene.Button stays, because only match buttons get the btn_ sprite and collider. It becomes a thin wrapper over Build.Button that adds those two components and returns the UIButton.

There are edge cases. With a null target, no delegate is attached and a script wires the button. The lobby's one-argument calls now bind by index into the delegate's existing parameters instead of setting expectedType. I still need to check that those methods resolve their parameters that way. The title's call sites now pass a GameObject to On and use Button for btn_ok. A test should check three things: a match button carries the sprite name, the collider and exactly one delegate; bound args reach the method; and a null target leaves onClick empty.